Two offline tests for Infection Control audits each repeat the same eight-step setup. Each one opens the menu, goes to AUDITS and Oak House, begins the audit, goes back, reopens the home's runs and goes back again, and only then reads the newest instance id. Because the sequence is duplicated, a change to the setup has to be made twice and the two copies can drift apart. The setup should exist once, so both tests keep exactly the same precondition.

Both tests in this file open with the same host.Do sequence. It taps through AUDITS, Oak House and Infection Control Audit, presses Begin audit, goes back, taps the audit again so its list of runs reloads while still online, and goes back. After that, NewestInstanceOfOakHouse reads the new id. Only the first copy has a comment explaining why the list is reloaded online. The second test stores the id as `before` and the first as `instanceId`, but the value is the same.

I'll pull the sequence into one private static helper that takes the Launcher.Host and returns the id from NewestInstanceOfOakHouse. The explanatory comment moves into its summary, so the reason for the extra tap/back pair stays next to the code in both uses. Returning the id is better than leaving each caller to call NewestInstanceOfOakHouse itself, because the id is only meaningful right after this exact setup. Each test still goes offline on its own afterwards. Keeping the offline step outside the helper keeps the helper about the online precondition only, and leaves the second test free to do its route handling around it. The other incident-form test file gets the same kind of cleanup for its victim-selection steps.

The steps run in the same order inside the same try blocks, so the tests keep their behaviour. I only need to check that the id names stay as they are where later assertions use them. No new test is needed. Both existing tests should still pass unchanged, and that confirms the precondition is the same.